The mouse hit-test methods in the input code store the intersection result in a local variable only to return it on the next line. This is noise, and the same pattern is being cleaned up in the touch input code. The mouse methods should return the result directly and keep their behavior exactly as it is.

The mouse input class has three hit-test methods. Each builds a 1x1 Rectangle at _current.Position and then ends with the same two statements: it assigns mouseArea.Intersects(bounds) to a local named intersects and returns that local. The local has no name that adds meaning and is used nowhere else, so it only makes the methods longer. The touch input class is getting the same cleanup for its intersects, pressed and toReturn locals, so the two input sources should end up looking alike.

My plan is to return mouseArea.Intersects(bounds) directly in all three places. I'm not pulling the repeated rectangle construction into a helper, because that changes structure, and this pass should stay a pure inline of the return value. The argument order stays mouseArea.Intersects(bounds) rather than switching to the touch form, bounds.Intersects(touchArea), so the mouse methods read as before. Nothing else depends on the locals, and the early returns stay as they are. Existing tests that check a hit inside the bounds and a miss outside should pass unchanged, since the behavior does not change.